On the CBP rectangular slab installation form, editing an input does not tell the view model which field changed once the edit reaches the bound property. Each edited input should trigger the view model's per-field update handling, as the other CBP and BME forms also need.

The code-behind of the rectangular slab installation control only toggles the visibility of lblCover. Nothing reacts after a binding writes an edit back to the view model. The view model, userControlRectangularSlabInstallationViewModel, exposes an OnSourceUpdated command that takes a CBPProperties value, but no view invokes it per field. I want one handler on the UserControl for the routed SourceUpdated event. It reads the Tag of the element that raised the event and, if that Tag is a CBPProperties value, executes OnSourceUpdated with it. This is better than wiring a handler on every textbox or putting the logic in each property setter, because the field-to-case mapping then lives in the XAML Tag values.

Elements without a Tag, or with a Tag of another type, are skipped by the pattern match. The cast of DataContext assumes the view model was set. The XAML probably still needs SourceUpdated hooked on the UserControl, plus NotifyOnSourceUpdated=True and a Tag on each relevant binding. I also need System.Windows and System.Windows.Data imports. A test should check that editing a tagged input runs OnSourceUpdated once with the matching case and that untagged inputs do not run it.